Cloning a LoanKitFullDTO leaves the clone and the original sharing one Packs list. Adding or removing a pack on the clone silently changes the original as well. Each clone needs its own pack list so the two can be edited independently.

Right now Clone copies the scalar fields and then assigns Packs = this.Packs, so both DTOs hold a reference to the same list. The comment above it even says so. Anyone who clones a kit to edit it, for example dropping a pack before saving or comparing, ends up mutating the source kit's packs too. That defeats the purpose of cloning.

I'll give the clone a new List<LoanKitPackDTO> built from the original's items. I'll keep null as null rather than turning it into an empty list, so callers that check for null behave as before. I'm not deep-cloning each LoanKitPackDTO. The pack objects stay shared, and I'll say that plainly in the updated comment. Whether packs also need per-item cloning probably depends on whether callers edit pack fields, which still needs a look. A test should clone a kit, add a pack to the clone and remove one, and assert that the original's Packs count is unchanged. It should also confirm that a null Packs stays null in the clone.